Saving a family's parameters into the iscore_clfgl_fampara table does not work for family, type or instance parameters. The parameter value type and the parameter group are enum values, and they end up in the SQL as bare words like PipingFlow or PG_MECHANICAL. The database reads those as unknown identifiers, not values, so the insert fails and the family's parameter definitions never reach the table. These rows should be stored, so that the parameter type and group can be read back and parsed into the same enum values. Until then the parameter library for these families stays empty or incomplete.

Each of the three branches, for CustomParam, TypeParam and InstanceParam, builds its insert with string.Format. Text fields such as the name, Chinese name, unit and description are wrapped in quotes and passed through Escape, and the GUID is quoted. 单位格式 is also quoted. But placeholders {7} and {8}, which take item.ParameterType and item.BuiltInParameterGroup, have no quotes. Formatting an enum writes its member name, so the statement ends with something like values(..., 0, PipingFlow, PG_MECHANICAL, ...). To the SQL engine that is a column reference, not a literal. The statement probably fails outright, and the whole family's parameter write goes with it inside the transaction.

I could write the enums as numbers by casting to int, which would keep them unquoted and valid. But the other parameter table is moving to quoted names, and its comment notes that Enum.Parse on read accepts either a name or numeric text. Quoting the name keeps these rows readable by a person looking at the table, and it matches how 单位格式 is already written here. So I will quote {7} and {8} in all three inserts and keep passing the enum values as they are. Names are plain identifiers with no apostrophes, so they need no escaping. If a value is not a defined member it formats as a number. Quoted numeric text should still parse back, though I want to confirm that in the reader.

The same fix has to land in the T_FamilyParameterMap insert in the other file, so both tables store enums the same way. The columns 参数值类型 and 参数组类型 may be declared numeric. A quoted name then relies on the database accepting text in that column, which SQLite does through type affinity. I still need to check that for any other database this code targets. The instance branch lists only ten columns and leaves out 单位格式. That is a separate question from the quoting, and I should check how readers of this table handle that column for instance rows.

A test should add a family with at least one type parameter and one instance parameter. It should give them distinct ParameterType and BuiltInParameterGroup values, and a DisplayUnitType on the type parameter. It should assert that Add returns true and that reading the family back gives the same type, group and unit. That pins down both the round trip and that the inserts no longer fail. The same pattern fits the FamilyParamTable test being written alongside this.